Tunnel points drawn with a width different from their height come out in the wrong place. A wide ellipse is not centred on the point: it is shifted horizontally by half the height and vertically by half the width. Any non-square marker therefore looks misaligned on the map. Wide points should be drawn centred on their location, and a test should guard against this coming back.

The helpers ToLeftTop and FromLeftTop in the tunnel zone kit have their halves swapped. ToLeftTop subtracts heigth/2 from X and width/2 from Y, and FromLeftTop adds them back the same way. Its comment even says a height of 5 moves X. For square markers this does no harm. For a 40-wide, 10-high point at (50, 50), though, the left-top corner lands at (45, 30) rather than (30, 45), so the ellipse comes out offset. The fix is to pair width with X and heigth with Y in both methods and correct the comment. They have to change together so they still undo each other for even sizes. The truncating integer division stays, as the comments describe.

For the test I want to go through DrawTunnelPoint itself, not just the helper, because that is what users see. My assumption is that it places the shape via ToLeftTop; that needs a look. I'll draw a 40×10 point at (50, 50) onto a 100×100 bitmap and find the bounding box of the non-transparent pixels. Then I'll assert it spans about 30–70 horizontally and 45–55 vertically, with a one-pixel tolerance for pen width and antialiasing.